In the quiz-building code, the variable holding a faction's entry from `profiles` is called `answers`. That entry actually mixes prompts and correct answers, and the method also builds its own answer array (`choices`), so the name misleads readers. Rename it to match what it holds, without changing behaviour.

The local `answers` is taken from `profiles[faction]`. It is indexed at `step * 2` to get the prompt and at `step * 2 + 1` to get the correct answer. It holds both, not just answers. The same method fills `choices` with the correct answer and wrong options from `wrongA` or `wrongB`. A reader can easily confuse the two arrays. I'm renaming it to `profile`, which matches the collection it comes from. I'm not splitting it into separate prompt and answer arrays, because that would change the data layout other code probably depends on. This is part of a wider pass clearing misleading local names, like `wildlife`, `shape` and `part` in other files.

This is a pure rename. The step clamping and variant wrapping, the slot placement by `positions[variant][step]`, and the prompt and prefix handling stay as they are. The worked-example comment refers to `answers[3]`, so it must be updated to `profile[3]` as well. No behaviour changes. Any existing test that checks choice order and prompt for a given faction, variant and step should still pass unchanged.